When the boost collection holds only one boost and that boost is B_UNDO, the first sort in the Wheel throws an index-out-of-range error. A lone undo boost should simply stay at the front, with no crash. This matters because single-boost setups are valid.

On the first sort, sortingBoostCollection walks _boosts and swaps any B_ANTI_BATS entry into index 0 and any B_UNDO entry into index 1. The existing comment already admits the flaw: the B_UNDO branch assumes at least two boosts. With a single B_UNDO, count is 1, and the swap reads and writes _boosts[1], which is out of range. The fix is to take the B_UNDO branch only when count > 1. A lone B_UNDO then sits untouched at index 0, which is the only place it can go. I am guarding this one branch rather than returning early for small lists, because the B_ANTI_BATS branch only touches index i and index 0 and is already fine with one element.

With two or more boosts, the ordering stays exactly as before. I'll update the comment to describe the new behaviour. A test should cover three cases: a single B_UNDO list sorts without throwing and keeps B_UNDO at index 0; a single B_ANTI_BATS list works; and a two-element list with both types ends with B_ANTI_BATS first and B_UNDO second.